A dictionary view that uses WebView2 has no data folder of its own; it would have to borrow the tutorial's or the chat's. It needs a separate one. Code with no window at hand also needs a way to open a web address.

Right now this tools class defines separate WebView2 user-data folders for the tutorial (WV2Tutorial) and the chat (WV2TChat). Each sits under local application data in Vendorsoft\Ai VoiceWriter and ends in a backslash. A dictionary view sharing one of those folders would mix its cookies and cache with theirs. So I'm adding a third read-only path, WV2Dictionary, built exactly like its siblings with the same base and the same trailing separator. Computing the path inline at each call site would also work, but it would drift from the others.

GoURL currently requires a Window. Its doc comment already says the message box is owned by the parent only when one is given, so I'm giving parent a null default rather than adding an overload. I still need to check that the body actually handles a null parent when it shows the failure message. A test should pin down that the new path sits under the same base as WV2TChat and that GoURL can be called with only a URL.